With fewer than two input points, the component breaks when it tries to build its reference plane. With a count of one, the angle spacing divides by zero. The component should report a clear error for too few points, and it should handle a count of one without producing bad angles.

Right now the component builds a Polyline from pts and calls ToNurbsCurve().TryGetPlane on it directly. When there are fewer than two points, ToNurbsCurve probably returns null, so the chained call throws instead of giving the user something useful. I'll store the curve in a local first. If it is null, I add an Error runtime message saying "At least two points are needed." and return early. I don't try to guess a plane, because everything later is flattened onto that plane, and making one up would hide the bad input.

The angle spacing has a second problem. It computes diff as domain.Length / (cc - 1), which divides by zero when cc is 1, and for a double that gives infinity or NaN instead of an exception. When cc is 1, I set diff to 0, so the single angle sits at the domain start. Tests should cover zero and one input points, which should give the error, cc of 1, which should give a single angle at the domain start, and cc of 10, which should give evenly spaced angles that include both ends.